The SIARD table reader produces wrong or failing output in several places. Its schema table numbers columns from 1 instead of 0, and it reports every column as non-nullable and unique whatever the metadata says. Reading a row can fail with an out-of-range error when a column is re-typed as NTEXT past the end of the row buffer. Absolute LOB folder and file paths are not treated as absolute. Date and time values come back shifted when they carry offsets. Consumers that depend on correct schema metadata and on LOB and date values need these fixed.

The schema table built from the column list sets ColumnOrdinal to i + 1. Consumers of GetSchemaTable in ADO.NET expect zero-based ordinals that match GetOrdinal and the values indexes, so this is off by one. AllowDBNull is hardcoded false and IsUnique hardcoded true, which tells bulk copy and mapping code that nullable columns reject nulls and that every column is a unique key. Each column carries a NotNull flag, so AllowDBNull can simply be its negation. IsUnique should be false, because the column object gives me no reliable uniqueness signal here and claiming false is the honest default.

In the row-reading path there is a branch that falls back to NTEXT, setting columnType and clearing isBinaryDataType. After it the code goes on to write into _dataRow at columnIndex. If the element's index goes past the buffer we sized earlier, that write throws. I will grow _dataRow with Array.Resize when columnIndex >= _dataRow.Length, inside that fallback branch, so ordinary columns keep the fixed buffer and only the unexpected case pays for reallocation. I still need to check whether FieldCount or the schema should also reflect the extra slot. For now I keep the change to making the read succeed.

For LOBs, both the folder path and the file reference are checked with Uri.TryCreate and IsAbsoluteUri. In that branch p or fileName is assigned, but isPathAbsolute and isFilePathAbsolute are never set. Code further down probably joins paths or picks between the archive and the file system based on those flags, so an absolute reference ends up treated as relative. Setting each flag in its absolute branch fixes this without changing the other branches.

Temporal values go through Convert.ToDateTime on the string after trailing Z is trimmed. An explicit offset like +02:00 is then converted to local time, and SpecifyKind labels that local time as UTC, which is wrong. Using DateTime.Parse with CultureInfo.CurrentCulture and DateTimeStyles.AdjustToUniversal turns offset-bearing values into UTC before SpecifyKind runs. I keep the current culture to match what Convert did before, which means adding the System.Globalization import. Values without an offset stay as written. Tests should cover ordinal 0 for the first column, AllowDBNull following NotNull, a row that hits the NTEXT fallback past the buffer, absolute LOB paths for both folder and file, and a timestamp with an offset coming back as the correct UTC instant.